Several partial files of EagleClass each carry their own private copies of the same small data helpers. There is one for "first row of a SELECT", one for "does a COUNT(*) find anything", and ones for the pbExist-setting check, the pbSuccess-reporting execute, and the null-safe decimal/date/text conversions. The copies differ only in their prefixes (Sal, Pur, Mas). That makes them easy to let drift apart and tedious to fix in more than one place. I want one shared set of these helpers available to every part of the class, with identical behaviour.

Right now the sales, purchase and master-data parts of EagleClass each define private helpers with the same bodies. Examples are fcnSalRow and fcnPurRow, fcnSalExists and fcnPurExists, and fcnSalCheck and fcnMasCheck, along with sbrSalExecute and sbrMasExecute and the Decimal/Date/Text converters. The bodies match except for small details. fcnMasCheck inlines the COUNT(*) test instead of calling an exists helper, and it sets pbExist to False before calling sbrPOP rather than after. Neither ordering should matter to callers, but it is worth keeping in mind. sbrSalExecute's summary mentions only UPDATE or DELETE. The shared sbrExecute covers any single statement, which matches what sbrMasExecute was already used for.

I'll put one Friend copy of each into the file that already holds fcnValue, fcnScalar, fcnDataTable and fcnExecute, under its helpers region. Then I'll delete the per-area copies and rename their call sites to fcnRow, fcnExists, fcnCheck, sbrExecute, fcnDecimal, fcnDate and fcnText. I'm keeping the helpers that really differ per area where they are. fcnSalDataSet swallows failures and reports them, fcnPurDataSet does not, and fcnMasInsert and fcnSalInteger have their own logic. Folding those together would change behaviour. Friend is enough because every caller is inside the class.

Every caller across the partial files has to be renamed. Any leftover old-prefixed name will fail to compile, so the build itself catches misses. I still need to check for other partial files with their own duplicates of these helpers. Tests should pin down the following: fcnRow returns Nothing on an empty result. fcnExists treats a null scalar as false. fcnCheck sets pbExist False and pops under ePOP.BIN when the query throws. sbrExecute leaves pbSuccess to sbrPOP on failure. The converters fall back to 0, Today and "" for null values.